The temperature switch list on the vehicle screen fails when a temperature location reports no unit switches, because the first switch is always read. The screen should build one entry per reported switch, up to four, show an empty list when there are none, and keep the same labels and values for locations that do report switches.

Right now the block always adds an entry for `tempLocation.UnitSwitches[0]` and only guards indexes 1 to 3 with `Count > 1`, `> 2` and `> 3` checks. So a location with zero unit switches hits an out-of-range index, which the comment above the block ("an entry is built for each switch the location reports") never intended. The four near-identical statements also make it easy for the guards and indexes to drift apart.

I am replacing them with one loop from 0 up to `Math.Min(tempLocation.UnitSwitches.Count, 4)`, passing the loop index to `GetSwitchLabel` and `GetSwitchValue`. That keeps the cap at four and the per-index label and value lookup, and yields nothing for an empty collection. I prefer this to just adding a `Count > 0` guard in front of the first add, because that would fix the crash but leave the repetition. `Math` needs `System` in scope, which I should confirm in the file's usings. Tests should cover zero switches (empty list, no exception), one through four switches (matching counts, labels and values), and more than four (still four entries).